The editor-model code is full of explicit casts that do nothing: `(IFieldDefinition)` wrapped around `FieldDefinitionNamed` results, `(ElementEditorModelBase)` around models that already expose `FieldDefinitionNamed`, and `(IField)` or `(INamable)` just to read `Name`. They make routine column and field setup hard to read. They also hide which casts actually matter. I want these redundant upcasts dropped across the affected forms and editor models, starting with the pump performance column definitions. Behaviour must stay exactly the same: the same columns, widths, suction/discharge choice and field lookups.

In `InitializeColumnDefinitions`, every `ColumnDefinition` is built from `FieldDefinitionNamed("...")` wrapped in an `(IFieldDefinition)` cast. That covers TimeStamp (width 22), Flow (9), the suction pressure or level column, the discharge pressure or level column (each 15), and Head (9). The study's `SuctionDataType` and `DischargeDataType` decide which of each pair is added. The casts look like they exist to satisfy overload resolution or a base type. Since other files call `FieldDefinitionNamed` without casts and use its result directly (for example `.ExtraEditCommands`), it probably already returns `IFieldDefinition`. That would make the cast here a pure upcast with no effect. I still need to confirm the return type and that `ColumnDefinition` has no competing overload that the cast was selecting.

I'm going to remove the cast and leave everything else alone. One option is a small helper that adds a column by name and width, which would be tidier. I'm not doing that, because this is a readability cleanup and I want to keep its scope obvious. The conditions, widths and field names stay as they are. The comment warning that the lookups below can return null if the definition-time check and this check diverge is still true. Dropping a cast changes nothing about null handling, because a null passes through a reference cast unchanged.

Other places get the same treatment, and each one needs the receiver's type checked before its cast goes. That includes `((ElementEditorModelBase) ...).FieldDefinitionNamed`, `((IField)ief).Name`, `((INamable)fd).Name`, `((IListManager)Manager).SupportedFields()` and the `IApplicationModel` cast. If any of these is an explicit interface implementation, removing the cast breaks the build. I'll leave downcasts such as `(ChoiceDomainFieldDefinition)` in place. For tests, the compiler is the main guard. A check that the performance grid still yields the same column names and widths for both pressure and level study settings would pin the behaviour down.